On a first run there is no HostUri stored in the user settings, and opening Preferences fails. Construction stops before any commands exist, so the user cannot reach the one screen where a host is entered. The same happens when the stored HostUri is not an absolute URI. Preferences should always open. When no usable host is stored, the server address should be empty and no version should be shown, so that a new user can enter and save a host. Without this, first-time setup is impossible.

The PreferencesViewModel constructor reads "HostUri" with SafeGetValue and then calls new Uri(ServerUriString) without any check. A null or relative value throws there. If that step succeeds, the constructor calls PackageManagerClient.GetPackageState and then reads PackageState.InstalledVersion to build CurrentVersion. All of this assumes a host is already configured, which is false on a fresh install, so the missing setting ends construction.

I could wrap new Uri in a try/catch, or use Uri.TryCreate. I prefer a single explicit check with Uri.IsWellFormedUriString(ServerUriString, UriKind.Absolute). It returns false for null and for relative strings, and then ServerUri is left null. One edge case: that check may reject a string that new Uri would accept, such as one with unescaped characters. In that case the host is treated as unset. Users can see that and correct it, which is better than a crash. A malformed value also quietly becomes null rather than being reported.

With ServerUri null, the package manager client probably does not exist yet. I believe it depends on the host, but the property still needs a look to confirm it returns null and does not throw. I guard its use, and if it is null, PackageState stays null. CurrentVersion then formats a null version, which gives "Version: " with nothing after it. The settings snapshot that SaveSettings compares against simply records a null HostUri. The ExtensionMethods using appears unused in this file, so I drop it. Tests should build the view model with HostUri absent, with a relative value, and with a valid absolute URI. They should assert no exception, the ServerUri value, and the CurrentVersion text in each case.